The Douyin audio page has fallen out of step with the shared result types that the session and audio-lease calls now return. Those results report success and an error code under different member names, so this page no longer lines up with them. Separately, the page saves the chosen algorithm to the registry as the enum's own name. It should instead save one of two fixed values, chosen by whether V2 is selected, so the stored setting stays stable.

Right now the start path awaits `_auth.RequireActiveSessionAsync` and `_auth.EnsureAudioLeaseAsync` and checks `Allowed` on each result. On the session result it also compares `BackendErrorCode` against two `StringTable` entries to decide whether to call `_auth.Logout()`. The result objects now expose `Success` and `ErrorCode`, so I read those instead. I keep everything else the same: the status text, the log line, the warning `AlertDialog`, the logout condition on the same two entries, and the early return. The `HasAccess` check between the two calls also stays as it is. Other callers of these auth results probably need the same rename, and I still need to check them.

The settings writer currently stores `SelectedAlgorithm.ToString()` under `StringTable.KV()`. That ties the saved value to how the enum happens to be named. I switch to choosing between two fixed `StringTable` entries based on `IsV2`. This keeps only the two-way choice the page actually exposes, and renaming the enum can no longer change what gets saved. The code that reads this key back probably has to map those same two values, so it needs checking. A test should cover both `IsV2` states and confirm the expected value is written. It should also confirm that a failed session result still raises the warning, returns early, and logs out only for the two listed error codes.